This rule-calculator model file has only a few namespace imports. Code that is coming into it, or that is being moved into it, needs types from primitive and calculation model namespaces, the CSIS model and cache, cross-section components, rule services, message handling and the fatigue calculator. Without those imports the file will not compile.

At the moment the file imports System, System.Linq, System.Runtime.CompilerServices, the Hull.Model namespace, the CsisModel root and CsisModel.Enums, and nothing else. The types it is about to use live in several other places: Model.Primitive and Model.Calculation, CsisModel.Model and CsisModel.Cache, the CrossSectionComponent namespace and its Implementation sub-namespace, MessageHandler, and ShipRules.RuleServices. It will also refer to nested members of FatigueRuleCalc without qualifying them, so a using static for that class fits better than prefixing every reference. Other files in this namespace are getting the same kind of import expansion, which probably means a wider reorganisation.

I still need to check a few things. The bare MessageHandler namespace has to exist in a referenced assembly, because some sibling files import GALDALOR.Common.MessageHandler instead. I also need to make sure the new imports don't introduce ambiguous type names. The test is simply that the project builds cleanly.